Replaying level 2 in the same session can leave the completion panel hidden, because the kill count carries over from the earlier run. Unlocking level 3 should also save progress under the same key naming that the other levels' unlocks are moving to.

`Level2_Complete.kills` is a static field. Statics survive scene loads, and `Start` does nothing with it. When a player leaves level 2 and comes back, the count picks up where it stopped. The trigger only acts when `kills == 12`. A count that begins above zero can skip past 12, so `NextMenu` never appears. I will set `kills` to 0 in `Start` and update the doc comment to match. Making the field non-static would also fix it, but other scripts probably increment it through the class name, so keeping it static avoids touching them. Every instance's `Start` runs at scene start, before any kills land, so resetting there is harmless even with several instances. `Level3_complete` has the same problem and gets the same reset.

The level 3 unlock currently writes `"level3"`. Elsewhere the keys are becoming `"LevelTwo"`, `"LevelThree"` and `"LevelFour"`, including in `DestroyJet`. This file therefore writes `"LevelThree"` as well. The level-select code that reads these keys still needs a look to confirm it uses the new names. Progress players already saved under `"level3"` will probably no longer be read, and that needs a decision. A test should reload level 2 after some kills and check that the count starts at 0. It should then reach 12 kills and confirm that `NextMenu` shows and `"LevelThree"` holds 3.